The custom button creates GDI+ brushes and pens on every paint and never releases them. Repainting the button over and over therefore leaks graphics handles. Each paint should release what it allocates so that a long-running session does not build up unreleased GDI objects.

In CCustomButton's painting code, the text is drawn with a brush made fresh on each call by new SolidBrush(Color.Black). The frame routine builds pen1 and pen2, and the background routine builds brushBtn for FillRectangle. None of these objects is disposed. Because they wrap native handles, they wait for the finalizer, and frequent repaints pile them up. For the black text I can use the shared Brushes.Black and skip allocating at all. The pens and brushBtn take parameters that vary, so I dispose them once they have been used.

The frame routine has an early return false in its switch. On that path I need to check whether pen1 and pen2 already exist, because disposing only right before return true would leak them there. A using block or try/finally would cover every exit, but explicit Dispose calls match the rest of the file. The graph and cursor code have the same kind of leak and need the same fix. A test is hard to make precise here. At the least it should paint the button many times and confirm that nothing throws and the output stays the same.